Every test class in the test project builds its own copy of the in-process API client, the JSON send-and-parse helper, the MySQL scalar query helper and the stub-recorder reader, and each repeats the connection string. The copies have already drifted. Some turn on full error details and some don't. The same query helper is called Escalar in one class and Sql in another, and the stub reader uses HttpClient in one place and WebClient in another. I'd like one shared set of these helpers used by all the test classes, so a change to how the API or database is reached is made in one place and failures always show the server's error detail.

Right now ApiTests has a private static Api() that makes a plain HttpConfiguration, runs WebApiConfig.Register on it and wraps an HttpServer in an HttpClient pointed at http://localhost/. It doesn't set IncludeErrorDetailPolicy. AppJobsTests sets that policy to Always and DeviceJobsTests doesn't, so a 500 reads differently depending on which class hit it. The same duplication covers Enviar, the scalar SQL helper, the stub reader and the Conexao constant. This isn't a bug in the API. The problem is drift between copies that were meant to be identical.

I'm pulling these into one public static class in the test namespace. It holds Conexao, Api() with the Always error policy, Enviar, Sql and Guardados. Each test class imports it with a using static. In ApiTests I delete the private Api() and have the tests call Programa.Api(). The explicit class prefix is clearer at the call site than a bare Api(). It also matches the other classes, where a local Api overload still exists and the prefix is needed to reach the shared one. AppJobsTests keeps its own Api(bool noPrograma) because it sometimes has to talk to the running program on port 8080, so only its in-process branch delegates. DeviceJobsTests keeps its Api overload that fetches a token, and it builds on Programa.Api().

Edge cases: with using static, a local method of the same name hides the imported one. I need to check that no class still carries a private Enviar or Sql that would quietly win over the shared helper. Escalar callers in AppJobsTests become Sql, and Stub callers in DeviceJobsTests become Guardados. Switching the stub reader from WebClient to HttpClient should still read UTF-8 JSON correctly, but I should confirm that accented text in the stubbed SMS and mail bodies still comes through. Turning on full error details in ApiTests shouldn't change any status codes those tests assert. It only adds detail to the response body.

No new test is needed. The existing tests should pass unchanged against the shared client: token grants, route selection, the Unauthorized responses and the fixed-token GetLastConfirm. That confirms the shared setup behaves the same as the old per-class copies.